On the game-over popup, tapping the rescue button several times in quick succession can run the rescue more than once. This can grant or spend extra revives and replay the effect. A rescue should happen only once per popup, however fast the player taps.

Today the rescue handler checks only isInputEnabled and that _onRescue is set. When both hold, it plays the tap sound, destroys the end counter, and goes into the revive flow. There, it adds a revive item when noIap is set, and it sets _isEnded, stops the btn_rescue animation, and starts scaling the cherry. None of these steps stops a second tap, because input stays enabled while the animation runs. Each repeat tap therefore replays the sound, can add another revive, and restarts the animation. _isEnded doesn't help, since the guard never reads it, and it probably means something else to other code through SetEnded.

I'll add a dedicated _isRescuing field and include it in the guard. I set it at the point the rescue is committed, next to _isEnded. I'm not reusing _isEnded as the guard because SetEnded may set it for reasons unrelated to rescuing. I'm also not disabling input globally, because that could block other buttons.

I still need to check whether the popup instance is reused. If it is, _isRescuing must be reset when the popup reopens. The flag is only set inside the branch that runs the revive flow. If a tap gets past the guard but skips that branch, the flag stays false, so a later tap can still try again.

A test should tap rescue twice quickly and confirm that _onRescue's effects happen once. It should also confirm the revive count goes up by at most one.